Several public properties in the Dokumentation module carry misspelled names, for example userAnnounceJoinsLeavesd, joinemtpy, gesamtmembeextension, paralellanruf and destinationallowd. They should be spelled correctly so the code is easier to read, search and keep consistent with the API field names they mirror.

In the conference-room PDF code, Kontrollkästchen37 is filled from userAnnounceJoinsLeavesd. That property is set when the API datum name is "userAnnounceJoinsLeaves", so only the property name carries the stray "d". The same kind of typo shows up across the module: joinemtpy and joinemtpydestination in the queue code, destinationallowd, gesamtmembeextension in the group-member collection, and paralellanruf and externealnumberenabled on the device side. I want plain renames of each property and every place that reads or writes it. The PDF field names and the API keys stay as they are, so the generated documents come out the same.

These are public properties, so anything else in the project that refers to the old names breaks the build. I still need to search the whole solution for each old spelling, including XML doc comments and inline comments that mention them. I also need to check whether any reflection or serialization relies on the names. A quick regression check is to render a conference-room PDF and confirm that Kontrollkästchen37 still shows Ja or Nein as it did before.